The test host's "pref" script command currently writes any PlayerPrefs key, including the ones the game itself keeps: the purchase state ("sat") and the dance trial state ("danssayisi", "nowtime"). A script should not be able to change values that only the game's own code is meant to write, because then scripted runs no longer behave like the real game. When a script tries to set one of these keys, the host should leave the value as it is and print a line saying so. Tests that need such a state should set it in their own code.

Today the dance tests go through Dance(count, prefs). It builds a Session from the pref strings, loads scene 1 and records moves 1 to count. TheThirdRoutineEndsOnTheFullVersionScreen and WaitClockShowsTheResumeHourAndLiftsTheLimitAnHourLater both pass "pref danssayisi=2". The wait-clock test also sends "pref nowtime=..." commands in the middle of the run. Once the host refuses these keys, all of those writes would be ignored and the tests would quietly test something else. So each test has to write the values itself.

I'll split Dance so the loading and move recording becomes a Record(run, count) helper. I'll also add a Trial() helper. It makes a fresh Session with no prefs, then sets danssayisi to 2 through PlayerPrefs.SetInt, then records 16 moves. The write has to come after the Session is built. A session starts like a new install with empty PlayerPrefs, so a value set before that would probably be cleared. I could have kept passing the values as strings and let the host make an exception. I won't, because that would defeat the point: the game-kept keys would still be writable from a script. The nowtime writes in the wait-clock test become direct PlayerPrefs.SetInt calls, each followed by the same "wait 0.02".

The wait-clock test should also pin down the refusal. Right after Trial(), it will send "pref danssayisi=0" and "pref nowtime=0" as script commands. It then keeps asserting that danssayisi is still 2, which shows the host did not write it. The other tests that used "pref sat" or "pref nowtime" need the same change, probably in the ball tests. A purchase there can go through the store that the menu scene's Purchaser set up. The menu tests already reach it by reflection, so a shared Session helper for that is worth adding.